The refresh key given out with a JWT is just a hash of the user ID, the operator and the issue ticks. Anyone who knows those values can build it. It should also depend on the server-side MagicApiSecretKey parameter, so only the server can produce a valid one.

Today CreateRefreshToken hashes utilizadorID + "0" + ticks with GetHashString, which returns SHA-256 as upper-case hex. Every input to that hash also travels in the JWT claims, so nothing ties the key to this server. The MagicAPI controller does not call CreateRefreshToken. It builds the same string inline when it issues the key at login, and again when RefreshJwt checks it. All three places must append App.Parametros.Integracao.MagicApiSecretKey in the same position, or refresh breaks. Routing the controller through CreateRefreshToken would be neater, but the controller passes a real operator ID where the helper hard-codes "0". So I keep its inline form and extend it the same way.

Refresh keys issued before this change stop working, so those clients must log in again. If MagicApiSecretKey is empty, the hash falls back to the old value. That configuration probably needs a look.

The test should confirm that a key from CreateRefreshToken still refreshes with a 200. It should also confirm that the old-style hash of utilizador.ID + "012345", without the secret, now gets a 401.